The dependency sorter uses two names for its item key, ItemKey2 and ItemKey3. Both stand for the same pair of strings (type, id), but the digits suggest a two-part and a three-part key. That confuses readers, who look for a third field that does not exist. It also hides the fact that values of the "2" kind are stored straight into collections declared with the "3" kind. I want one clear name for the key throughout the file. Sorting and cycle-resolution behaviour must stay exactly as it is.

At the top of the namespace block the file declares two using-aliases, ItemKey2 and ItemKey3. Both resolve to System.ValueTuple<string, string>. ItemKey3 types the long-lived state: _itemsToAddGlobalSet, _dependencyGraph, _restrictedDeps and _orderedDependencyGraph. It also types the sort and cycle-search helpers: SortDependencyGraph, SortDependencyGraphRecursive, FindCircularDependencyTrace, HasCircularDependencyRecursive, AreTracesEqual and LogCyclicDependency. ItemKey2 is used by the AML scanners, GetItemsToAdd, GetDefinedItemTypes and the reference collectors, and by FindPackageItemByGetRequest. It is also used where an ItemType is marked as a definer with an empty id.

The two names describe one type, so the compiler treats them as interchangeable. The code relies on that. For example, `definedItems` is built as ItemKey2 values with an empty id and ends up matching keys in the ItemKey3-keyed global set. A reader who trusts the names would think two different key shapes are being converted, or that ItemKey3 carries a third component. Neither is true, and the digits say nothing about the data. So the problem is readability, not behaviour.

I'll merge them into a single alias, ItemKey, over the same ValueTuple<string, string>, and rename every use. I could instead introduce a real struct or record with named members such as ItemType and ItemId. That would be more self-describing, but it changes the type. The code reads `.Item1` and `.Item2` all over the place, for example in trace formatting, in `sourceItem.Item2`, in `itemType.Key.Item2` and in the `Where(i => i.Item2 != UNSPECIFIED_ID)` filters. ImportItem is constructed with these keys, and ExtendDependencyData receives them, probably with signatures written against the plain tuple. A new type would spread into those other files and could shift equality or hashing semantics. Keeping the alias keeps the change confined to this file, with identical runtime types.

A few spots reuse the tuple for something other than (type, id), and the rename does not fix that. GetDefinedItemTypes returns (id, name) pairs, and FindPackageItemByGetRequest builds (propertyName, innerText) pairs for `properties`. The existing comments already note the (id, name) order, and I'll leave those uses as they are. Giving them a distinct name would only bring back the confusion I'm removing. The `new ItemKey(null, null)` "not found" result stays the same value as before.

Using-aliases are scoped to the file, so no other file sees ItemKey2 or ItemKey3 through this declaration. Still, I should grep the project for other files that declare or mention those names, in case they copied the same pair. Every signature, the local variables in the sort and the `prevTrace` array in cycle resolution, and the construction of satellite keys in ExtractSatelliteImportItemsFromAml all have to switch over. No ItemKey2 or ItemKey3 may remain, because once the old aliases are gone any leftover reference will fail to compile.

For verification, a clean build is the main check, since the underlying type is unchanged. Beyond that, a test should feed a fixed set of AML documents through the sorter and pin down three things: the resulting import order, the dependency graph log, and the cyclic-dependency messages. These include the trace formatting of Item1 and Item2 joined by a colon, and the Optional-strength resolution loop. All three should be identical before and after the rename. A case where an ItemType is defined in the package and referenced by an instance with an empty id is worth including, because it depends on the two former aliases being the same type.